The group symbol's range calculation is harder to follow than it should be: resetting its start values to the whole scale is buried inside the child loop behind a flag. I want it tidied so the intent is obvious, with the range results unchanged.

Today GetRange in this group starts minX, minZ and the others at 1000 and the maxima at -1000, then walks Items. A `first` flag, checked on every pass, switches all six values to double.MaxValue and double.MinValue on the first child, so children outside ±1000 still widen the range. The flag only marks "there is at least one child", which the collection already knows through Items.Count. I'll make that decision once before the loop and drop the flag, so the loop body only folds each child's GetParentRange into the extremes.

The behaviour must not move. With no children the loop never runs and the result keeps min 1000 above max -1000; with one or more children the start values cover the whole scale either way. I'll update the leading comment to describe the new shape. A test should pin the empty case, a single child whose range becomes the group's, and a child lying beyond ±1000.